When the customer info is saved because of a tab change, the app afterwards acts as if a navigation link was clicked even when none was. That can misfire the later warning and navigation handling. The link-click state should come out of the save unchanged.

The save block runs when any of three things holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, the code clears BraneNo.gblnIsNaviLinkClicked before calling VerifyAndSaveCustomerInfo and then sets it to true. That is only correct when the flag was already true. On a plain tab change or a return-close, the flag was false, and the hard-coded true makes the checks that follow (and probably other code that reads this global) believe a link was clicked.

The fix is to capture the flag's value before clearing it and put that value back after the save, instead of assuming true. Dropping the restore entirely is not an option, because the existing comment shows the later checks depend on the link-click state surviving the save. A test should cover two cases. After a tab-change save with no link clicked, the flag should still be false. After a save triggered by a link click, it should be true again.